The Logos screen code, like the rest of the UI scripts, has redundant conversions and accessors. Examples are fetching `.transform` on something that is already a Transform, and casting both operands of a division to float. This clutters the code and trips static-analysis warnings. I want these redundancies cleaned up with no change in behaviour.

In `Logos`, `this.transform.GetChild(0)` already returns a Transform, so calling `.transform` on it again only returns the same object. In the row calculation, `count` is cast to float before dividing by `column`, so the division is already floating-point. The second `(float)` cast on `column` does nothing, and `Mathf.CeilToInt` gets the same value either way. I keep the cast on `count`. Without it the division would be integer division, which truncates, and `CeilToInt` would round down rows with a partial last line.

The same kinds of redundancy appear elsewhere, and I clean them up together. In `LevelBlock` the percent division has a second float cast. In `Levels` there is `child.parent.transform`. `Logo` and `OptionsSceneController` call `.gameObject` on references that are presumably already GameObjects, which needs confirming at each site. `LevelSceneController` uses a fully qualified `UnityEngine.UI.Text` even though it already imports `UnityEngine.UI`. No tests are needed beyond checking that the scroll layout and the progress percentages look the same as before.